Code that reads this quality/grade table row expects fields named for what they mean: quality, rarity, box icon, box sprite, and the six attribute scales (attack, defend, hp, healed, blood, power). The row only exposes its raw column names, so those callers cannot read the values. Give it the names the callers use.

The row class stores its columns under generic names such as MAIN, NAME, ATKPROPPEN, DEFPROPPEN, MAGPROPPEN, RESPROPPEN, SPIRITPROPPEN and VALUE8, and VALUE8 also has a VALUE_8 accessor. Callers elsewhere look up quality, rarity, dwBoxIcon, boxSprite and addattack through addpower. Those members don't exist, so the callers can't bind. I could rename the fields, but init and probably other code parse and read them by their current names. Read-only expression-bodied aliases over the existing fields leave parsing and any current readers untouched. quality, rarity and dwBoxIcon all map to MAIN, and boxSprite maps to NAME.

The main risk is the column-to-meaning mapping. I'm taking attack as ATKPROPPEN, defend as DEFPROPPEN, hp as MAGPROPPEN, healed as RESPROPPEN, blood as SPIRITPROPPEN and power as VALUE8. That needs checking against how the calling code uses each scale. A test should load a row with distinct values in each column and assert each alias returns the intended field. It should also confirm that boxSprite carries the real line break that init produces.